The CreateEditorModel override in the image cropper editor carries leftover clutter. It casts preValues to the type it already has and copies the backoffice request context into a local used only once. Tidy it so the method reads plainly and behaves exactly as before.

CreateEditorModel already receives preValues typed as ImageCropperV5PreValueModel. Casting it with `as` to that same type does nothing. It never fails, and it yields null only when the argument is already null. The local backofficeContext only mirrors the _backOfficeRequestContext field and is read once. Both locals make the reader look for a reason that isn't there. I'll pass preValues and _backOfficeRequestContext straight into the ImageCropperV5Model constructor.

The nodeId lookup and its comment about HiveId.Empty stay as they are. So does the alias argument from GetContentPropertyValue. The argument order into the constructor is unchanged. Behaviour stays identical, including when preValues is null, because the cast passed null through anyway. Nothing else in the file needs to change. A test, if one exists or is worth adding, would check that the returned model gets the same pre-values instance and context, plus the expected node id and alias.